The intro's step names were reworked so that each step is named for what the player sees or answers: Birth, Descent, Farewell, Forgetting, Gender, Language, RealName and so on. The scene code that animates the birth ball and the body still uses the old names (CosmosBirth, EarthArrival, WelcomeSpeech, RingPlaying, CustomizationDialogue), so the build is broken. Bring the animation code in line with the new steps. The birth clock, the body's grow-in, the lift on descent, the wave and the square-on facing should fire at the same moments in the story as before.

This code reads IntroFlow.Current in several places. The birth clock runs on stepTime while the flow is on CosmosBirth, sits at 1000 after it and at -1 before it, and BallInEnd scales it into ballT. AnimateBody treats EarthArrival, or a finished flow, as the cue to dress for Earth, set the body ungrounded and lift it by StepTime squared times 9. WelcomeSpeech drives the "Wave" gesture and the raised-arm rotation. WelcomeSpeech and RingPlaying keep the body facing square on at 180 degrees. BodyShown resets _bodyShown to -1 and returns 0 whenever the current step is ordinally before CustomizationDialogue. None of these names exist in the step enum any more.

The fix maps each old step to its new name by meaning. The birth step becomes Birth, which the menu drawing also now uses where it used LightningAppears. The arrival on Earth becomes Descent. The welcome speech, where the body waves, becomes Farewell. The step after it, RingPlaying, becomes Forgetting. The start of customisation becomes Gender, which the menu treats as the first question about the character. I keep every comparison and constant exactly as it is, so the timings and poses do not change. I am not reworking the logic, because the goal is that the intro plays the same under the new names. The nearby comments still talk about "the welcome" and "the customisation step". They still read correctly, so I leave them alone.

The risky spots are the ordinal comparisons. The birth clock uses (int)step greater than (int)Birth, and BodyShown uses less than (int)Gender. These only keep their old meaning if Birth and Gender sit in the same relative place in the new enum order as CosmosBirth and CustomizationDialogue did. I still need to check the enum. In particular, no step that should already show the body may now fall before Gender. I also need to confirm that the naming steps (RealName, RealNameDoubt, CharacterName) still come before Gender, so the body grows in at the same moment.

Other callers move together with this. The menu drawing switches to the new step names, and the guest-join bootstrap uses the renamed IntroFlow constructor arguments and director.Init parameters. CharacterGender.Girl has become Woman in the rig and bootstrap code. A test should step a flow through its sequence and pin down a few things. BodyShown stays 0 before Gender and grows after it. The birth value is -1 before Birth and 1000 after it. The wave gesture is set only during Farewell. The body is ungrounded only during Descent or once the flow is over.